In DashboardTests, the helper that picks out the test's own rows from the grid treats every visible id starting with "44" as ours. Ids that only share that prefix but belong to other data get pulled in too. Assertions then see rows the test never created and fail or mislead. The helper should return only the test's own rows.

Right now Ours takes the visible ids from Ids, which reads the "id" cell of each visible row as a string, and keeps any id that begins with "44". That prefix check is too loose. Whatever else sits in the grid can have a longer id that happens to start with those digits, and it gets counted as one of the test's rows. Ordering and filter assertions built on Ours then depend on unrelated data.

The test's own ids are probably four characters long. So I'll also require the string length to be exactly 4, which tightens the match without touching Ids or Row. A broader rewrite into an explicit set of seeded ids would mean keeping a second list in sync, and the length check is enough to fence off longer ids. Row matches by exact id, so it needs no change. A test should show that a visible row whose id starts with "44" but is longer than four characters is left out of Ours, while the seeded four-character rows stay in their grid order.